Saving a supervision session does not record a supervision. Today, pressing Save while supervising an agent only overwrites the user field on whichever row happens to be selected in the Supervisions grid. If nothing is selected, nothing is saved at all. The Supervisions tab also lists every call in the date range instead of only supervised ones, and it cannot be filtered by supervisor.

Saving should create a record of the session itself: the agent and station, the caller, the queue, the valuation, the supervisor and the talk time. The Supervisions tab should list only those records and filter by supervisor as well.

Right now `SaveSupervisedCall` bails out unless `dtb(2)` exists and `dgrdSupervisions` has a current row. When it does run, it updates `usrAcc` on that row's `cllid` to "SUPERVISED " plus `varSalesmanId`. So the supervisor's work is stamped onto some unrelated call, possibly overwriting its `usrAcc`. The session's own details never reach the table: the agent and caller on screen, the valuation chosen and the talk time. `StartQueryRecordedCallSupervised` then selects everything in `dtLmCRcd70110` between the dates. That means the "supervisions" grid is really the whole call list, filtered only by user and queue.

I want a supervision to be a row of its own in `dtLmCRcd70110`, marked `CllTp = 'SUPERVISED'`. I'd rather not mark the type inside `usrAcc` or add a separate table, because then the list and search machinery that already reads this table keeps working. Save will insert `ph`/`nm` from the client boxes, `slsmId`/`slsmn`/`cab`/`Grp` from the selected-user boxes, and the valuation into `sttus`. The supervisor id goes in `usrAcc`, the date and time come from `Now` in the same formats the query filters use ("yyyyMMdd" and "HH:mm:ss"), and `txtTalkTime` goes into `tmDur`. Once the type lives in `CllTp`, `usrAcc` is just the supervisor id. The query can then add `CllTp = 'SUPERVISED'` and filter `usrAcc` with `cmbSupervIDFilterQV` through the same `fnAddQueryFilter` path as the user and queue filters. Saving no longer depends on a grid selection. If the boxes are empty, an empty row still goes in; I'll accept that rather than guess at validation rules. Errors keep going to the log with the existing code.

Other parts of the project need the same clean-up. The station lookup should read the host name from `sshStationHostName` instead of `varStrStationHostNameMonitoring`, probably so the monitored station is consistent with what the session shows. The existing test that searched the supervisions grid for an ordinary InBound call can't pass any more, because that row isn't SUPERVISED. It has to drop the supervisions list from its loop and be renamed to match.

A new test should set up a busy agent on the board and double-click it to pick the extension. It should then run listen and whisper, saving each session, and check that barge-in sets `trnfrCll`. Finally it should open the Supervisions tab, filter, and find the saved session by phone number. That proves the insert happened and that the query and search show the row.